Callers have no single way to get an element's bounding box in model coordinates when the element sits in a linked file. They also need the box's top corner directly. Curtain-wall family instances and viewers need special treatment. Separately, asking a box for its bottom face loop does not give the loop at the bottom elevation, so bottom-face geometry comes out wrong.

Right now, anyone who wants an element's box calls get_BoundingBox(null) and gets it in the element's own document coordinates. For a linked element that box sits in the wrong place. So I'm adding an extension, GetBoundingBoxXYZ, with an optional RevitLinkInstance. Viewers return null, since they have no useful box (OfClass_Viewer already exists here). A family instance hosted in a curtain wall (IsHostCurtain) is boxed from its visible lines through GetBoundingBoxXYZCurves; if that doesn't yield two points, it falls back to the ordinary box.

For the link case I can't just transform Min and Max, because a rotation turns the box. Instead I transform all eight corners with GetTotalTransform and rebuild an axis-aligned box with ToBoundingBox. That matches how this file already treats boxes after transformation, as AABBs. BBMax is a thin convenience over it. Some sibling helpers, like the new BaseCurve(rlink), are probably used alongside it.

The face bug is in CurveLoop(BoundingBoxXYZ, FaceType). The horizontal branch is entered for All or Top, and the Z is Min.Z unless the type is Top. So Bottom never reaches that branch, yet that branch is exactly what builds the Min.Z loop. The condition should be Bottom or Top. What All then produces depends on the rest of the method, which still needs a look.

Tests should check three things. A rotated link should give an enclosing AABB. Bottom should return a loop at Min.Z and Top one at Max.Z. A viewer should return null.